Several fields and parameters carry numbered or one-letter names that say nothing about their purpose. Examples are groupName1 and groupName2 on the network commands, and n, lookDir2, isReloading2 and colorBlock1 in other scripts. Readers have to trace usage to understand them. They should get descriptive names, and behaviour must stay unchanged.

In this class, CmdMoveGroup takes groupName1 and CmdClientChangeGroupAI takes groupName2. Both are the name of a child of serverGroups that the method looks up with FindChild. The suffixes do not mark any real difference. They read as if two distinct kinds of name exist, when each method has only one. I'm renaming both to groupName. Parameter names on a [Command] probably don't affect how the call is serialized, which is presumably by position. Callers that invoke these commands should still get a quick check. In C#, only callers using named arguments would break.

The same cleanup applies elsewhere in a consistent way. In PlayerState and EnemyState, n becomes targetIndex. It indexes enemyGroup, not detectedEnemy. Other renames are lookDir2 to smoothLookDir, isReloading2 to gunReloading, and colorBlock1 to colorBlock. These are pure renames, so no test should observe a behavioural change. A compile plus an existing gameplay pass is enough. If the project has a serialization check on the command signatures, it should pin down that they are unchanged.